The prefab builder wires up the settings "select head" control with one dense line that assigns the panel's script reference and registers the click listener inside an argument. That makes the wiring hard to read and easy to break. It should read clearly, with behaviour unchanged.

Right now the builder adds a Button to the SelectHead node and registers a persistent "Click" listener. Inside that same call's argument it adds SettingSelectHead to the node and assigns it to panel.SettingSelectHeadScript. The next two statements then reach back through panel.SettingSelectHeadScript to set _animation from PressAnim and _headImg from a RawImage named "Head". The side effect hidden in an argument is easy to miss, and the later lines depend on it having already run.

I'll add the component first and hold it in a local, selectHead, while still assigning it to the panel field. Then I'll register the listener and set the two fields on the local. The component order on the GameObject changes: SettingSelectHead now goes on before Button instead of after it. Nothing in the visible wiring depends on that order, but it is worth a quick check. A test should confirm that the panel field, the listener target, _animation and _headImg all point at the same SettingSelectHead instance.